If a search fails partway, the search in the order-action view model stops working for good. Any exception from the customer or load-location search, or from an unsupported search type, skips the step that clears the "search running" state. After that, every later edit to the search fields is only recorded as a change during a running search, and no new search ever starts. The user sees stale results until the view model is recreated. A failed search should leave the component able to run the next one, including the pending follow-up search when fields changed in the meantime.

UpdateSearchResults picks the search routine based on _searchType. It calls UpdateSearchResultsCustomer with false or true, or UpdateSearchResultsLoadloc, and throws NotSupportedException for anything else. After that it takes _searchLockObj. If _searchFieldsHaveBeenChangedWhileSearchRunning is set, it clears the flag and starts another UpdateSearchResults with Task.Run, keeping _searchRunning true so the follow-up owns the search. Otherwise it sets _searchRunning to false. This bookkeeping only runs when the search returns normally. An exception escapes before the lock block, so _searchRunning stays true forever. The code that starts searches probably checks _searchRunning and only sets the changed flag while it is true, so nothing ever runs again.

I'll put the switch in a try and move the whole lock block into a finally. Then the release or hand-off happens on every exit path. I could catch and log the exception at that point instead. But I don't know how callers or the Task.Run continuations are expected to observe failures, so I'll let the exception keep propagating and only fix the state. Resetting _searchRunning inside a catch would also work, but it would duplicate the follow-up logic. The finally keeps one copy of it. The search itself still runs outside the lock, as the existing comment describes.

There is an edge case. If a search fails while fields changed meanwhile, the finally still queues the follow-up. A search that fails every time would then retry once per batch of edits, not in a tight loop, because the flag is cleared before each retry. The default NotSupportedException case also now resets the state. A test should make the search routine throw once and check that _searchRunning ends false. It should then check that a later field change starts a fresh search. A second test should check that a change made during a throwing search still triggers exactly one follow-up.